The schedule merge dialog's view model and the XER catalog export dialog's view model each carry their own copy of the same plumbing: encoding index, input file list, busy flag, status line, file browsing, close handling, and the run-in-background-and-report logic. Because the copies are kept by hand, a fix to one dialog's busy or close behaviour can silently miss the other. I want both dialogs to share one implementation of that common behaviour, while each keeps only what is specific to it. Nothing visible to users should change: same commands, same status messages, same closing rules.

Today ScheduleMergeVM implements INotifyPropertyChanged directly. It holds encodingIdx, inputPaths, isBusy and statusMessage fields, and exposes EncodingIdx, InputPaths, IsBusy and StatusMessage properties. It has the PropertyChanged and CloseRequested events, the BrowseFilesCommand and CloseCommand, TryClose and TryExit (both just !IsBusy), and BrowseInputFiles with its XER open-file dialog. Its private changed method raises PropertyChanged and then walks a fixed array of its four commands to refresh CanExecute. MergeAsync also hand-rolls a pattern: return if busy, set IsBusy and "Merging...", await Task.Run(Merge), report the file count and summary path or "The merge failed: " plus the message, and clear IsBusy in finally. ExportXerCatalogVM repeats nearly all of this almost line for line.

The cause is that the shared behaviour sits in neither place. So I am pulling it into an abstract XerToolVM beside ToolCommand. ScheduleMergeVM then keeps only OutputFolder, MergedProjectId, MergedProjectName, OutputKind and its toggle, MergeCommand, BrowseOutputCommand, Merge and BrowseOutputFolder. The base constructor takes encodingIdx and builds BrowseFilesCommand and CloseCommand itself. The derived constructor just chains to it and creates its own two commands.

The fixed array in changed is what makes a plain base class awkward, because the base cannot know the subclass's commands. I could make it a virtual list that each subclass overrides. Instead I am having commands created through a protected command(execute, canExecute) helper that registers each ToolCommand in a list the base owns. Every registered command is then refreshed on any property change, and no subclass can forget one. The derived setters for OutputFolder and the rest still call changed, so the base probably has to make changed protected rather than private. I need to check that.

For MergeAsync, I want a base helper that takes the starting status, the work, a function turning the result into the success text, and a failure prefix. MergeAsync then becomes a plain Task-returning call to run. The messages "Merging...", the ".xer file(s) and the summary ... written." text and "The merge failed: " must come out exactly as before. The helper must keep the early return when already busy, run the work off the calling thread, and reset IsBusy in a finally block. Otherwise the dialog could stay locked after an exception. IsBusy and StatusMessage keep private setters in the base, so only that helper can change them.

There is one ordering detail. The base constructor runs before the derived one, so BrowseFilesCommand and CloseCommand are registered first, and MergeCommand's canExecute is not evaluated until it exists. The old code tolerated null commands through the `as` cast, and the list approach avoids that question entirely. The InputPaths doc comment becomes general, since the catalog also accepts folders. ExportXerCatalogVM moves over in the same way, keeping BrowseFolderCommand and BrowseOutputCommand, and its ExportAsync should go through the same helper. Both files drop their now-unused System.ComponentModel using, and the merge file also drops System, while the base file gains the ones it needs. XAML bindings to BrowseFilesCommand, CloseCommand, IsBusy and StatusMessage should keep resolving, because the names are unchanged. That is still worth a look.

Tests should cover the following. A second MergeAsync while one is running does nothing. IsBusy is false again after both success and a thrown exception. StatusMessage matches the old success and failure texts. Setting OutputFolder, InputPaths or MergedProjectId fires CanExecuteChanged on MergeCommand, and its CanExecute flips correctly. CloseCommand raises CloseRequested(false) only when not busy, and TryClose and TryExit return false while busy.